When a run starts, the countdown briefly shows "4" before "3", "2", "1". It should show exactly 3, 2, 1. Also, when the game returns to the menu, the crosshair stays on screen over the menu. It should disappear together with the rest of the run HUD.

The countdown loop runs while `time >= 0`. It uses `lerper = 1 - time/3.0f`, so `time` probably starts at 3 and counts down. The label is built as `(int)time + 1`, which gives "4" at exactly 3.0 and is one too high at every whole number. Using `Mathf.CeilToInt(time)` gives 3 for anything in (2, 3], 2 for (1, 2] and 1 for (0, 1]. That matches what the player expects, and the rest of the loop (volume ramp and lerper) can stay as it is. One edge case: if `time` lands exactly on 0, the ceiling gives "0". I still need to check whether the loop can reach that value before "GO" replaces the label.

In the reset path back to the menu, the code restores the menu scale, hides the score background, clears the countdown, and unlocks and shows the cursor. It never touches `crosshair`, which is probably turned on when a run starts, so it stays visible. I set `crosshair.enabled = false` next to the other HUD cleanup. A test should check that the labels read "3", "2", "1" in order with no "4", and that the crosshair is enabled during the run and disabled after the return to the menu.